Several kit components misbehave, and our kit tests currently assert the broken behaviour as if it were intended. Attack ids never change, so one enemy can only ever be hit once. A second untouchable period is cut short by the first. A chessman stays hidden after it gets a target. The gacha hook overshoots when its least angle is 0. Dimming covers only the visible room's gear. A popup opened over the pause panel never finishes closing. The fade and the one-page scroll snap also need checking. The tests should describe the correct behaviour and guard it.

The kit tests currently document several defects as facts. The enemy test asserts that GetAttackId returns 0 with the comment "the id itself never grows". The warhead test expects a "0" damage sign because "the warhead's attack power is never set". The gear test only collects SpriteRenderers from the shown room. Fixing the components means turning those assertions around so they hold the corrected behaviour, and adding checks for the cases that were never tested.

On attack ids: in DDEntity.GetAttackId only the timestamp moves, so m_attackId stays 0 and every hit carries the same id. I am making it draw a fresh id from DDAttackManager.GenerateAttackId when none is held, when forced, or when the interval has passed. The test should pin both halves of that. Two calls within 0.5 s must return the same positive id. After waiting 0.6 s the id must be larger and not yet in the attacked set. For SetUntouchable, the cancel currently uses a name that includes the time, so it never matches, and the first ResetUntouchable still fires. SetUntouchable is not public, so the test reaches it by reflection. It calls it with 1 s, waits 0.5 s, calls it again, and then checks that BodyCollider is still disabled at 1.2 s and enabled again by 1.6 s. For the warhead, rather than relying on an unset power, the test calls Reset with a power of 3 and expects "3" on the sign.

Chessman: Update does the hiding and showing, but Update stops once the object is inactive. A hidden chessman therefore never reappears, even after it gets a target. The simplest fix is to activate the object in the TargetActor setter. Making Update run on something else would be clumsier. The map test should assert the player's chessman is hidden with no target, then set a living enemy as its target, wait briefly, and assert it is shown.

The hook compares raw eulerAngles.z against the limits. When the least angle is 0, rotating below it wraps to about 359, so the check never trips and the hook keeps swinging past the bound. Comparing with Mathf.DeltaAngle handles the wrap. The test sets the limits to 0 and 180, samples the angle over about 2.7 s, and requires that the minimum is 0 within two decimals and the maximum is no more than 180. Gear dimming in DDGearManager uses GetComponentsInChildren without including inactive children, so hidden rooms stay undimmed. The test has to collect with the inactive flag too, or it would miss the bug.

The popup close waits with Invoke, which runs on scaled time. Under the pause panel, where time stands still, the deactivate never comes. Waiting in real time, as the close tween already does, fixes that. The pause test should open the bonus panel, close it with Escape through host.Closing, and assert it is hidden. Other tests that close panels probably need host.Closing as well, for example the settings logout.

Two more cases need pinning, and their causes still need a look. The fade test should check that FadeIn works starting from a hidden panel. The scroll snap test should cut the content down to one page, clone the snap, and check three things: the current screen is 0, the first pagination toggle is on, and the content position is not NaN. A division by the page count minus one is the likely culprit. Every test should still end with empty host.Errors.